The reference structs in the schema (for example SdcEnum__Ref, SdcFloat32__Ref, SdcExternal__Ref) bind their TypeConverter and JsonConverter to converter classes in different places. The ds and mt/mg types point at one copy, while the vm types point at a namespace-local copy. The result is several parallel copies of the same converter logic, with reference handling that can drift between schema areas. Every reference struct, in every schema namespace, should use one shared converter pair. References should then convert from strings and serialize to JSON the same way everywhere.

Right now each reference struct in this ds.v1_0_0 file carries two attributes: a System.ComponentModel.TypeConverter naming SdcReferenceTypeConverter<T> and a Newtonsoft JsonConverter naming SdcReferenceJsonConverter. Both are fully qualified with global:: into BelleZa.SdcSchema.lanrefen.generated. The vm.v1_0_0 structs (SdcFirmware__Ref, SdcController__Ref and the others) name their own BelleZa.SdcSchema.lanrefen.vm.v1_0_0 converters instead. The fs file uses the unqualified type converter name and the generated-namespace JSON converter. So the same idea, turning a reference struct to and from a string, is spread across at least two converter homes. Any fix to reference parsing has to be made more than once.

I want one home for these converters: the parent namespace BelleZa.SdcSchema.lanrefen. The generated namespace reads as the place for emitted schema code, and the converters are hand-written infrastructure that every schema area shares. The parent namespace is the natural common ancestor of ds, vm, mt, mg and fs. For this file the work is mechanical. In each of the six structs, SdcCompartmented__Ref, SdcEnum__Ref, SdcExternal__Ref, SdcFloat32s__Ref, SdcFloat32__Ref and SdcFloat64s__Ref, I drop the ".generated" segment from both attribute type names. I keep the global:: prefix so the lookup stays unambiguous from inside the ds.v1_0_0 namespace.

One alternative the code suggests is to follow the vm pattern and give ds its own namespace-local converters. That would multiply the duplication rather than remove it, so I'm not doing it. Another is to leave the converters in generated and repoint vm at them. But generated is where the ISdc__Ref interface lives, and I'm keeping that interface where it is. Every struct here still implements BelleZa.SdcSchema.lanrefen.generated.ISdc__Ref unchanged, so only the converter types move. SdcCompartmented__Ref writes that interface with global:: while the others don't. It's harmless and I'm not touching it.

Other code has to change in step. The vm, mt/mg and fs reference structs need the same retargeting, and the converter classes themselves have to exist in BelleZa.SdcSchema.lanrefen. Whether the old generated-namespace and vm-local copies are deleted or kept as forwarders still needs a look. If both survive with the same simple name, unqualified uses like the fs TypeConverter attribute could become ambiguous or silently bind to the wrong one, depending on its using directives. Separately, the mt/mg file compiles multiple definitions of interfaces such as ISdcVector4, ISdcBox and ISdcCircle. Those duplicates get disabled as part of getting the build to go through, even though that's unrelated to the converters themselves.

An edge case is the generic converter. SdcReferenceTypeConverter<T> is instantiated per struct, so the shared version must keep the same generic shape and constraints the vm-local one had. Otherwise vm attributes like SdcReferenceTypeConverter<SdcFirmware__Ref> won't close over their types. The JSON converter is non-generic and must still discover the concrete ref type at runtime, probably through ISdc__Ref. I also need every struct to still expose whatever members the converter relies on, such as the Knuckle constant seen in SdcFileRemote__Ref.

Tests should pin down a few things. TypeDescriptor.GetConverter on a ds ref struct like SdcEnum__Ref and on a vm one like SdcFirmware__Ref should return the shared converter type. A string should round-trip through ConvertFrom and ConvertTo. A ref struct serialized with JsonConvert, inside a containing object, should round-trip to an equal value. A reflection sweep over every type implementing ISdc__Ref can assert that both attributes point at the BelleZa.SdcSchema.lanrefen converters, so a stray namespace-local copy can't creep back in.